The rotator sometimes never finishes turning, or spins much longer than it should, when the target angle sits near the 0°/360° boundary. One turn is the coroutine stepping every 0.03 s, the other is the instant loop. Both should stop as soon as the object is within their tolerance of the target, whichever way the Euler angle happens to be reported.

Both loops decide when to stop by taking the absolute plain difference between the Y Euler angle and angles[currentAngle]. The coroutine uses localEulerAngles with a 0.2° tolerance. The instant loop uses eulerAngles with a 1° tolerance. Unity reports Euler Y in the range 0 to 360. So a target of 0 reached as 359.9, or a target given as a negative or above-360 value, leaves a difference near 360 even though the rotation is already there. The slerp toward the target quaternion has converged, but the condition never becomes false. The instant loop has no yield, so it probably hangs the frame. The coroutine keeps running forever.

I compute the error with Mathf.DeltaAngle, which returns the shortest signed difference, and keep each tolerance as it is. Normalising angles[] or the Euler value by hand is fragile with mixed ranges. Other callers that compare angles the same way probably need the same fix. A test should set targets of 0, 360 and negative values and check that both loops terminate.